The Search Online panel's windows (the quick MusicBrainz search, the Discogs searches and the related search windows) have no automated UI tests, so a regression in listing results, the player pause and resume, or the tag write goes unnoticed. I want tests that open these dialogs the way the app does and drive them to a written file. They should reuse the existing dialog-test machinery rather than duplicate it.

The dialog test class already has the plumbing for driving modal windows. When<T> builds a step that fires once the newest open window is a T and an optional condition holds. Drive opens a window and runs the steps in order, with later steps running inside any modal loop an earlier step opens, and closes the windows on failure. Ui marshals an action onto the UI host and rethrows any exception it raises. All three are private, so a new search-dialog test class can't reach them. It would otherwise have to copy the reflection around WindowsFormsSynchronizationContext's invoke_control and the step loop, and that logic is fiddly enough that two copies would drift.

I'll make those three helpers internal. The new class can then import them with a using static on DialogTests, and it should share the ProcessWide collection so the UI host isn't used by two classes at once. The signatures stay exactly as they are. Field and CloseWhenDone can stay private unless the new tests need them, which I still need to check. The new tests should pin down the listed result strings, the order of the player's pause and resume calls, and the tags written to the file, cover included.